In the shop, tapping a gift sometimes opens its item info twice. This happens after the gifts pool has been disabled and re-enabled. Gifts created when the pool grows do nothing when tapped. Every gift, pooled or grown, should open its info exactly once per tap.

Right now OnEnable walks pooledObjects and adds treasureOpener.ShowItemInfo to the onClick of each object's first child. OnDisable only clears instance. So each disable/enable cycle adds one more copy of the handler to the same objects, and a tap then calls ShowItemInfo several times. The growth path creates an object with NGUITools.AddChild and deactivates it, but never subscribes it, so grown gifts ignore taps.

I'll keep the subscription in OnEnable. OnDisable will unsubscribe the same handler from every pooled object, so repeated enabling stays balanced. Grown objects get their handler at creation. If a grown object is created while the pooler is enabled, the next OnDisable removes it and OnEnable adds it back, so it still ends up with one copy. I still need to check that growth can't happen before OnEnable has run. The test should toggle the pooler off and on, tap a gift, and assert exactly one "Open item info" log line.